The shop menu script is harder to read than it needs to be. Several methods declare a local `bool yes = true` only so they can compare boolean fields against it (for example `menuMoveDown == yes`). Some parameters have one-letter names (`a`, `n`, `m`) that say nothing about what they mean. `pointsText` declares `text` as null and assigns it a line later. I want this cleaned up so the conditions read naturally and the parameter names describe their role. Behaviour must stay exactly the same: same hint, save, animation, award and particle logic.

Right now `study`, `pointsText`, `lockedBtn` and `Update` each start by declaring `bool yes = true`. Their conditions then test fields like `h_fireworks_window.fwEnough`, `changeTextCount`, `menuShopLock`, `checkAcheve`, `menuMoveDown`, `menuMoveUp`, `animOnce`, `pCountNon`, `achHouseNon` and `newBuying` with `== yes`. Comparing a bool to a local that is always true is the same as testing the bool directly. The extra local only makes the reader check that `yes` is never reassigned. In `pointsText` the `yes` local is used only in the `changeTextCount == yes` test. `text` is declared null and then overwritten by the conditional expression that builds the "000" / clamped "9999999" / number string.

The fix is mechanical. I drop each `yes` local and write the fields bare in the conditions. `text` becomes a single declaration with its initializer. I'm not negating, reordering or merging conditions. The short-circuit order of the `&&` chains stays as it is, so side-effect-free field reads are evaluated in the same order. The guards such as `!(Time.timeSinceLevelLoad <= 2.5f)` look clumsy, but I leave them alone. Rewriting them as `> 2.5f` would behave the same for ordinary values but not for NaN, and that is outside the scope here.

For the renames, `saveStudy(int a)` becomes `saveStudy(int step)`. The value chooses which digit of `studyCount` gets set: 1 sets the hundreds digit, 2 the tens, 3 the units. So "step" fits the existing comments, and I update those comments to use the new name, including the note that an unmatched value still reaches `saveGame.mustSave = 4`. `animBlocked(float n, float m)` becomes `animBlocked(float start, float end)`, because they are just the `Mathf.Lerp` endpoints. The shared `blockedTime` accumulator and the 1.2 factor stay as they are.

I considered a broader tidy-up, such as collapsing the repeated `studyCount ==` comparisons or giving the `RuntimeServices` slice calls typed access. Both touch logic or the save data format, and they carry real risk for an untested game script. Keeping to renames and dead-local removal keeps the change easy to review line by line.

What else needs checking: the methods are `public virtual`. Parameter renames don't break positional callers or overrides in C#. Named-argument call sites (`saveStudy(a: 1)`) would break, though. So I should search the project for any caller or subclass that uses `a:`, `n:` or `m:` on these methods. I expect there are none. Unity's `SendMessage` calls by method name, not parameter name, so that is unaffected.

For testing there is nothing new to pin down beyond equivalence. The useful checks are these. `pointsText` still yields "000" for zero and "9999999" at or above 9999999. `saveStudy` with steps 1, 2, 3 and an out-of-range value produces the same `studyCount` transitions (for example 1010 with step 1 becomes 1110), and every call still sets `mustSave` to 4. The `menuMoveDown` / `menuMoveUp` one-shots still fire exactly once and clear. The firework and arrow particle emission still follow `fwEnough` and `newBuying`. A quick play session through the shop with hints on would cover the rest.